The doc comments on the IndividualGamePicture entity describe the wrong thing. They call the ten PictureSpace images "frames", call PictureStart and PictureFinish "opening" and "closing" screen images, and call the strPicture… strings "text" for those screens. In this game the images belong to the start space, the ten board spaces and the finish space, and each string holds the picture's file name. The comment on the DataWorkspace getter also gives the wrong number of Details levels it walks. Anyone reading these comments forms the wrong model of the data, so they should describe what the members actually hold.

The IndividualGamePicture entity has twelve byte-array image properties: PictureStart, PictureSpace01 to PictureSpace10, and PictureFinish. Each has a string partner with the same name plus a "str" prefix. Every getter and setter is keyed to its own Details entry. None of that needs to change, and I'm not touching accessor bodies, entries or attributes. The problem is only in the prose around them. The summaries describe an animation or slide model: "per-frame images", "the text for frame 03", "the opening screen", "the closing-screen image". That isn't what this entity is. It stores the pictures shown on a game board's spaces, from the start space through ten numbered spaces to the finish space.

The string members are the bigger problem. Calling strPictureSpace03 "the text for frame 03" suggests a caption or label that could be shown to players. These strings actually carry the picture's file name, so a reader could easily put the wrong kind of value in them. I'll describe each one as "the picture file name of space NN". The start and finish members get the same treatment, and "text partner" becomes "file-name partner" everywhere it appears. I'm keeping the existing notes that the image and its string are separate entries with no enforced link, and that they're paired only by name. Those notes are still true and still useful.

One alternative is to rename the members themselves to match. That would ripple into the entries, the stub fields, the interface members and anything bound to them on screens or in queries. The renumbering comment on PictureSpace02 already warns how many places move together. The names PictureSpaceNN and strPictureSpaceNN already say "space", so the names are fine and only the descriptions are off. Changing comments keeps the data contract and storage mapping exactly as they are.

The DataWorkspace getter comment is a separate mistake. It says the getter walks four Details levels. Counting the hops in the getter, I find three, so the comment should say three. The rest of that comment stays as it is: a null EntitySet throws NullReferenceException, a workspace of another type throws InvalidCastException, and the getter only works on an entity that belongs to an entity set. I'm only correcting the count.

A few spots need care so the wording stays consistent. The PictureSpace10 summary must still say PictureFinish is a separate image and not an eleventh space, now in board terms. The summary on strPictureSpace10 should call it the last of the space file names. Further down, the entry summaries for PictureSpace10 and PictureFinish also use "frame" and "closing-screen", so they need the same wording as the properties. Other entity files nearby have their own comment fixes, such as "errata" becoming "details" on the Picture entity, but those are independent of this one.

Nothing here changes behaviour, so no runtime test applies. What I can check is that the project still builds with the XML doc comments well formed. After that, a search of this file should find no remaining "frame", "opening screen" or "closing-screen" wording, and each PictureSpaceNN and strPictureSpaceNN summary should name the same number as its member.